When the start host stops, the runner returns and the process just ends, so the game never sees the player leave. On a device the game is backgrounded first and sends what it keeps for the server. Shutdown should reproduce that so those final requests and replies happen.

Right now, after runner.Run() returns, the host only keeps the frame counter alive for the Scheduler's weak reference and prints the frame count and exit code. Nothing tells the game it is leaving. Any code hooked to OnApplicationPause, which probably flushes saved state to the server, never runs, and neither does anything driven by Application.Quit. That differs from a real device, where the app is paused before it is killed.

I'll replay that sequence after Run returns. I'll send OnApplicationPause with true to every object through EngineHost.SendToAll. Then I'll step the engine for about a second, 30 steps of 0.033 with a matching 33 ms sleep, so coroutines and network callbacks can finish, and only then call Application.Quit. A single step would not give replies time to arrive, and quitting without pausing skips the save path. The frame keep-alive and the final log stay after this, so the frame count will include these extra steps. A test should check that the pause message arrives before quit and that requests sent during the pause get their replies before the process exits.